The settings menu on the title scene and the pause menu in the game scene are built by two nearly identical copies of the same setup code. Each copy places a background texture at 60 by 80, then for each option adds a 50 by 12 texture and a size-7 label named after the option. Because the code is duplicated, a change to menu layout has to be made twice and the two menus can easily drift apart. I want both menus built from one shared definition. The scene contents must stay exactly as they are now.

Right now the title scene sets up the settings menu like this. It creates the "SettingsMenu" object, adds a SettingsMenu component, and places a "GUIMnuBg" texture at 60 by 80. Then it loops over "GUILanguage", "GUIMusic", "GUISound" and "GUIBack", giving each one a 50 by 12 texture and a size-7 Txt named with a "Txt" suffix. The game scene does the same steps for "PauseMenu" with a PauseMenu component, the "mnuBg" background, and the options "mnuContinue", "mnuRetry", "mnuBooks" and "mnuQuit". Only the names change between the two blocks.

I'll add a small static helper in Scenes that takes the menu GameObject, the background name and the option names as params, and repeats those steps. Each call site then becomes one line. It chains Obj(...).AddComponent<T>().gameObject so the component is added before the children are created, in the same order as today. I'm not folding the component type into the helper with a generic parameter. Passing the GameObject in keeps the helper simple and lets each caller decide what to attach. The books menu nearby looks similar, but its background is a different size, 100 by 80. I'll leave it alone rather than add size parameters that only one caller would use.

The edge case to watch is order. Children must be created in the same order as before: background first, then texture and label for each option in turn. Anything that looks children up by name or index then still works. A good check is to build each scene and compare the child names, order, sizes and text sizes of SettingsMenu and PauseMenu with what was produced before. The two lists should be identical.